The UI text localizer misbehaves after the player changes language while a panel is disabled. The flag that says whether the saved language has a localization file is only ever turned on, never off. So re-enabling a panel can try to localize for a language that has no file. A panel that started in a language without a file never picks up a later language that does have one. Separately, a text entry with an empty text reference throws during font swaps, Arabic reshaping or text assignment, which stops localization for the rest of the list. Re-enabling should reflect the current language, and incomplete entries should simply be skipped.

Today the file-existence check loads the localization resource for the saved language and sets proveriLokalizaciju to true when it exists. It has no else branch, so once the flag is true it stays true for the life of the component. OnEnable reads the flag without recomputing it, then compares trenutniJezik with the stored "jezik" preference. Whatever language was checked last therefore decides whether a re-enable does any work. If it went true once, switching to a language with no file still lets the reload run against a missing resource. If it was false at the earlier check, a later switch to a supported language is ignored until the component is recreated.

My fix has two parts. The check assigns the flag in both outcomes, and OnEnable calls the check before reading the flag. I keep the existing trenutniJezik comparison, so re-enabling without a language change still skips XML work, as the comment says. I don't want to drop the flag and always reload, because that would defeat that guard. It costs one Resources.Load per enable, which seems acceptable.

The second problem is the loops over texts. They already skip null entries, but not entries whose textTransform is null. GetComponent<Text> on such an entry throws, which aborts the loop and leaves later texts untranslated or in the wrong font. I'm adding the textTransform null check to the main text loop, PromeniFontZaTai, VartiObicanFont, VratiSpecijalniFont and SrediArapskiObicni, so those entries are skipped consistently.

The sibling localizers need the same treatment. xmlParserUITextMiniGames gets identical changes. xmlParser, the TextMesh one, gets the flag reset, the recheck in OnEnable, and a continue on a null textTransform in its font and Arabic loops. Its comment about null entries throwing must be updated. Tests should cover four cases. Enable in a language with a file, switch to one without, and re-enable: nothing should be reloaded. Start without a file, switch to a supported language, and re-enable: the texts should update. Re-enabling with no language change should do no work. An entry with an unassigned textTransform in the middle of the array should not stop later entries from receiving their font and text.